Under Mono, this designation dialog closes as soon as Next or Finish is clicked, before the input is checked. An empty suggested designation is therefore accepted, or the dialog is left without the component being updated. Next and Finish should close the dialog only after validation passes, and an empty designation should keep it open with the warning.

At present ButtonNext and ButtonFinish get their close result from the designer, OK and Abort respectively. The Click handlers call ValidateInput, which returns void. On an empty TextSuggestedObjectID it shows the warning and sets DialogResult to None to cancel the close. On Windows the handler runs before the close, so that works. Under Mono a button's DialogResult closes the form before the Click handler runs, so resetting to None comes too late. I'll remove the DialogResult from these buttons in the designer and let the handlers decide. ValidateInput returns true when the designation control is hidden or the values were applied, and false on empty input. ButtonNext_Click then sets OK and ButtonFinish_Click sets Abort only on success. That keeps the two distinct results that callers probably branch on.

The same Mono problem affects the other dialogs whose OK button has a preset result, so those designers and handlers get the same treatment. ButtonPrevious also loses its preset OK, so its handler probably needs to set the result itself; that needs a check. A test should confirm three things. An empty suggested ID keeps the dialog open with the component unchanged. A valid ID yields OK for Next and Abort for Finish. A hidden DesignationControl closes with the proper result.